A character in the running state plays the idle clip, not the run animation, because running falls through to the default. Also, once a one-shot animation ends, a looping state action that was already playing does not always restart. Running should play "run", and the state loop should resume after every one-shot.

In the state-clip switch, StateAnim_Walking maps to "run", but StateAnim_Running has no case of its own. It drops to default, which the existing comment says plays the idle clip. The fix is to let Running share Walking's case, so both resolve to "run". The now-wrong comment about Running goes away. I could add a separate Running case returning "run", but stacking the label keeps the two in step if the clip name ever changes.

The second problem is in PlayAnim and SAnimCall_PlayAnim. Each resets _stateAction to StateAnim_None so the next UpdateAnim reapplies the state clip. But _oldStateAction still holds the last state clip. Probably the update compares against it and skips replaying a loop action it thinks is already running, even though a one-shot has since overridden it. Clearing _oldStateAction to null in both methods forces a real replay. I still need to check how UpdateAnim reads _oldStateAction and that null is handled there. A test should check that Running picks "run" and that a loop action plays again after a one-shot ends.